The symbol picker dialog has needless local variables: one holds the selected symbol text only to pass it on once, and one catches a message box result that is never read. This clutter invites "unused variable" warnings and misleads readers. The behavior must stay exactly the same.

In SymbolPickerForm, the getter stores cmbxSbl.SelectedItem.ToString() in a local named symbol. It then passes that local straight into new Symbol along with chbxSin.Checked and true. In btnApp_Click, the return value of MessageBox.Show goes into result, and nothing uses it afterwards. Neither local adds meaning. The second one makes it look as though the OK response matters when it doesn't. I'm inlining the ToString call into the constructor and calling MessageBox.Show as a plain statement. The same cleanup applies to the temp string locals around LogWriter.WriteUserLog elsewhere.

The null check on SelectedItem still runs before ToString, so there is no new null path. The message text, caption, buttons and icon stay as they are, and so do the Focus and return. A test should confirm that a selected item still produces a Symbol with the same text and checkbox value, and that an empty Text still shows the prompt and refocuses cmbxSbl.